In the explosion-spawning code of the object part, the type-specific branches cast the parent object into single-letter locals. Two different branches both use `s`, once for a ship and once for an asteroid, which makes the code harder to read. The locals should get descriptive names, with no change in behaviour, matching the naming cleanup going on elsewhere in the gameplay scripts.

Today the branch compares `parentObject.GetType()` exactly against `TFEGPProjectile`, `TFEGPShip` and `TFEGPAsteroid`. In each branch it casts and calls `TFEGPVfx.Instance.SpawnExplosionAt` with a position and a type-specific second argument: the projectile's `previousPosition`, the ship's `navMeshAgent.velocity / 3f`, or the asteroid's `rb.velocity / 3f`. The locals are `p`, `s` and `s` again. Reusing `s` compiles, because each sits in its own block scope, but a reader has to re-check which type `s` is each time. I will rename them `projectile`, `ship` and `asteroid`.

This is a pure rename. I will keep the exact-type comparisons, the fallback plain explosion and all arguments as they are. I could switch to pattern matching with `is`, but that would let subclasses match, and the comment says they deliberately fall through. So I am keeping the explicit casts. The same kind of cleanup is happening in the propagator loop, the brain-ship projectile fields and the particle utilities, so this stays consistent with them. No test should be affected. Compiling and a quick play check that the explosions still spawn for each object type are enough.